Printf keeps the literal text around the first conversion as-is, so an escaped "%%" in that text comes out as "%%" rather than a single "%". Formats such as "%d%%" for percentages therefore display wrongly. The surrounding text should render "%%" as "%", the way printf-style formatting normally does.

Right now Printf takes the first conversion it finds in the specification, formats the value into it, pads it to the width, and then glues the prefix (specification.Substring(0, match.Index)) and the suffix (everything after match.Index + match.Length) back on unchanged. Any "%%" in those pieces therefore passes straight through. The fix is to run Replace("%%", "%") on the prefix and on the suffix, not on the whole result. The formatted value must stay untouched, because it may legitimately contain "%%" of its own. I also update the doc comment so it says "%%" comes out as "%".

One point still needs a look: whether the pattern that finds the conversion could match the second "%" of a "%%" pair. If it could, "%%d" would be read as a conversion. The replace is also a plain left-to-right pass, so "%%%" becomes "%%". Tests should pin down "%d%%" giving "5%", "%%%d" giving "%5", and a value whose own text contains "%%" keeping it.